The query-data and request-data step configurations cannot report whether they are complete, unlike steps that can be checked for validity. Today a step can be left half set up and nothing flags it. A query-data step might lack a list, a column, a target variable or a sound condition chain. A request-data step might name nobody to ask, request no data, or turn on the mail without a subject. Both configurations should be checkable under the same rules their dialogs apply when saving. Broken steps should then be caught before the workflow runs, not fail at runtime.

QueryDataParameter and RequestDataConfig both derive from ActivityConfigBase, but neither implements IValidatable, so neither can answer whether it is complete. QueryDataParameter already has a ValidQuery helper that walks a condition chain and returns true when it is sound. RequestDataConfig carries DataFrom, ContentFieldsMapping, PropertyEnableSendEmail and EmailSubject, and it only serializes itself through RequestConfig. My plan is to have both implement IValidatable with a Validate method that mirrors what the dialog requires on save. That keeps the designer-side check and the dialog in agreement rather than inventing a separate rule set.

For QueryDataParameter, a valid setup needs a non-empty PropertyListId, a PropertyFieldId that is not Guid.Empty, a non-empty PropertyVariableName, and ValidQuery(RootQueryCondition) returning true. Reusing ValidQuery is better than re-checking the chain by hand, because the existing method already defines what a sound chain is. I still need to confirm how it treats a null root, since that decides whether a step with no condition at all passes. For RequestDataConfig, the person asked counts as present when DataFrom is non-null and has at least one entry among Peoples, UserFields or WorkflowVariables. ContentFieldsMapping must be non-null and non-empty. The subject is required only when PropertyEnableSendEmail is set, and a whitespace-only subject should fail. I am assuming the three collections on Recipient are never null. That probably holds, but it is worth a look.

Tests should pin down each failing case on its own: an empty list id, an empty field guid, a missing variable name, and a bad chain. For request data, they should cover no recipient, an empty mapping, and mail on with a blank subject. They should also confirm that mail off with no subject still passes.